The in-process start driver cannot do three things the game's screens need, so those flows cannot be tested. In a list whose rows share one name, a click always lands on the first row. There is no way to press a key such as the back key. A tap on a popup's backdrop never reaches the mask the way a real touch would. I want a test that does each of these through the same commands the console program uses. It should pick the second top-up pack by its index and check that pack's order is the one recorded. It should also show that a backdrop tap closes a popup that allows it, but not the quit question the back key opens.

Today a path is resolved by taking, at each step, the first active object of that name anywhere below the previous one. A click calls NGUIClick.Click on that object and nothing else, and the command set has no key. Rows cloned into a list, such as the PurchaseItem(Clone) entries in EDPurchasePopup, are indistinguishable, so only the first pack can be clicked. Code that reads the mouse button and a raycast, or that polls for Escape, probably never sees the driver's input at all. That is why a backdrop tap and the back key cannot be driven.

The driver now accepts a #N suffix on a name, counted in screen order, a key <KeyCode name> command, and clicks that report a tap on the object's collider. This test pins each of these down through the public command path rather than by calling engine internals. For the row, I assert on what the game stores: the value under the hero's BaseKey plus "_CurrentProductId" in PlayerPrefsX must become "com.wangzhecq.cn.do300". That value only shows up after the order is asked for, so I wait up to 10 seconds for it and include TestGame.Errors in the failure message. Checking the screen text alone would not prove which row was hit.

The backdrop case needs both sides. ChestHintPopup, whose row probably has EnableSpaceClose, must leave OpenWindowNames after clicking its mask. The NormalMessagePopup opened by Escape must still be listed on the screen after a mask click and a short wait. A negative check like that can pass merely because nothing happened. That is why the test first confirms that the chest hint popup is actually on screen before it taps. The header comment of this test file also needs to mention the new scenario.